Two label-printing bugs need fixing. First, when a content line has more than one #placeholder#, the whole span from the first # to the last # is treated as one key, so the values are not filled in. Second, on multi-column pages the border box is always drawn at the left edge instead of around the current label. Both break correct output on multi-label sheets.

The template substitution loop runs Regex.Matches(tem.Text, "#(.*)#") over each PrinterContent. Because .* is greedy, text like "#A# and #B#" yields one match spanning "#A# and #B#", so the lookup on tempKey fails and neither value is replaced. Making the group lazy, "#(.*?)#", gives one match per placeholder and leaves the rest of the loop untouched. A test should check that two or more keys in one string are each replaced, and that single-key strings still work.

The border call to A_Draw_Box passes 0 as the x position, so every label's frame lands on the first column. I plan to compute an x offset from the page index: (page - 1) times bqWidth plus (page - 1) times bqHeightRange, each converted with DpiUtils.MillimetersToDots. The y stays 0. I'm assuming bqHeightRange is the gap between labels and page starts at 1; page 1 should still give 0. Converting the two terms separately may differ by a dot from converting their sum, which is acceptable.